The wiring creation tool crashes with a null reference in two situations. The first is when a split joint lists a circuit name that has no matching entry in the wire list revision. The second is when no jig database map is available and the jig placement step runs anyway. These should not be fatal. An unmatched circuit should be skipped when deciding whether a split joint needs stripping. When jig data is missing, no jig should be placed and the rest of the creation should still finish. Users regularly work with incomplete wire lists or without jig data, so the tool needs to survive both.

In the split-joint handling, each circuit name on the left and right joint has its '#' stripped. The code then looks it up in wireListRevison with FirstOrDefault and reads circuit.Wiretype directly. When no wire matches, FirstOrDefault returns null and that read throws. The same pattern appears in four loops, two in each of two code paths. Separately, the initialisation returns false early when FBDHelper.GetJigDBMap() yields an empty map, which leaves _icln null. The existing comment already says the first jig pass that calls _icln.Exists would throw. JigInsert only checks _allNodeMap.Count before calling 기능성지그(), so nothing stops that crash.

For the circuit lookup, I'm guarding with a null check in the same condition. A missing circuit then simply doesn't set stripSplitFlag. I considered treating an unmatched circuit as non-Ethernet so it forces stripping. Skipping it is the more conservative choice, because we know nothing about its type. It also keeps the rule unchanged: the flag is set only when a known circuit is non-Ethernet. For the jig case, I considered initialising _icln to an empty list before the early return, or null-checking inside each jig helper. Guarding once at the top of JigInsert, next to the existing _allNodeMap check, keeps the "no jig data, no jigs" intent in one place. It also avoids running jig passes against an empty map. I'll update the comment so it describes the new behaviour rather than the crash.

Edge cases: a joint whose circuits are all unmatched now leaves stripSplitFlag false. A mix of matched and unmatched circuits depends only on the matched ones. Whether callers act on the false return from initialisation and skip JigInsert anyway still needs a look. Tests should cover a split joint with an unknown circuit name on each side and in both code paths, checking that no exception occurs and the flag is right. They should also cover an empty jig map, checking that creation completes with no jigs inserted.